The play tests miss two things. Coins placed on platforms can drift out of sync with the Coin objects that actually exist in the scene, and the test for the current word-letter highlight only checks opacity, not its real color. Both checks should be tightened so regressions get caught.

Right now the coin-collection test steers the ball, checks that `Game.Manager.CoinsCount` is at least 3, and moves on to the lose screen. Nothing confirms that the platforms which still report a `Coin` as their `ItemOnPlatform` match the number of live `Coin` objects found in the scene. A collected coin that stays registered on its platform, or a coin object left over after its platform forgets it, would pass unnoticed. I'm adding an equality between those two counts right after the coin assertion. That pins down bookkeeping, not just the score.

The word-panel test asserts that the letter at `progress - 1` has alpha 1. A highlight in the wrong color still passes that. I'm comparing the whole color to `UIColorSelecter.Instance.sunColor` instead. The check that the next letter has alpha 0.85 stays as it is, since a dimmed letter only differs in opacity.